The article-list mode is defined in two places: a nested enum on the list view (with a Single member) and a shared one in the SyvoRia namespace. This view still checks the nested one to decide when a focused article counts as read and when the read-summary timer starts. The view should use the shared definition, so the title-only listing is recognised the same way as the configured mode.

Right now this view compares both lvChannel.Mode and MC_Cache.ConfigObj.ShowArticlesMode against MC_ArticleListView.ArticleListMode.Single. That happens in three places. In OnActivate, on deactivation, the focused article is marked read. In lvChannel_SelectedIndexChanging, the focused article is marked read before the selection moves. The third decides whether readSummaryTimer starts. Each check skips the title-only listing, since the reader has not seen the summary there. The shared enum has Default, Magnifier and AllExtended. I am adding TitleListing there as an alias equal to Default, and I will point all three checks at ArticleListMode.TitleListing. I use an alias rather than writing Default so the intent ("titles only, don't mark as read") stays readable and the stored values don't change.

Because it is an alias, any place that sets Default now counts as the title listing. I still need to check that the old Single meant the same thing as Default, and that a saved config holding ShowArticlesMode still loads to the right value. Other files probably still refer to the nested enum and should move over too. A test should pin down the behaviour per mode. In the title listing, moving the focus or deactivating the view leaves the article unread and the timer off. In Magnifier and AllExtended, the article is marked read and the timer starts. AdArticle items are never marked in any mode.